After combining breakdown items into pricing groups, the grid should keep where the user was working instead of jumping to the first row. This should also hold when saving fails and the combine is rolled back. The refresh that follows a combine should work the same way as every other pricing refresh, so users see consistent behaviour.

Today the combine handler swaps the combined item lists and combinations into state, clears `BreakdownTree`, and then calls `RefreshPricingProjection(preserveScroll: true, selectFirst: true)` before `SaveStateAsync`. If anything throws, the catch block restores the earlier lists, combinations and tree, calls the same refresh with the same flags, and rethrows. `selectFirst` forces the selection onto the first row after every combine, so the user loses their place. I am also reducing `RefreshPricingProjection` to fewer options. The undo/redo path drops `combinatorRequired` and `recalculateTotals` and calls it with no arguments, so the old flag names here will no longer compile.

I will express the combine case as `clearSelection: false`, in both the success path and the rollback path, so the two agree. I am not adding a separate scroll flag: keeping the selection should probably be the default in the refresh itself, and that still needs checking there. The status text, `RecordBreakdownEdit` and the member count stay as they are. A test should combine a few rows with a non-first selection and assert that the selection survives. A second test should make the save fail and check that the prior items come back and the exception still propagates.